When an invoice number is looked up while the sales table is still empty, the lookup should first try to load the table. If that load fails because the database cannot be reached, the error should be logged and the usual "unknown" invoice number returned instead of an exception. The converters must keep running.

In this test the SQL client is already closed, and a failed open has logged "Fehler: Index #0". The converters then look up customers and invoice numbers in the sales table from GetSalesModel(). What I care about is a lookup that comes before anything has filled that table. GetInvoiceNumberFromDataTable probably searches the empty table without trying to load it, or lets a failed load's exception escape, and then a whole conversion dies on one lookup. The lookup should load the table for the time range set with SetTimeRange. A failed load should go to the log like other database errors, and the lookup should fall through to its unknown result.

The test sets March 2024 as the range and looks up "302-1" with no reachable database. It then checks that the result is "REunknown", which is the configured prefix plus the unknown marker. The assertion has to sit after the failed-open check, so the client is known to be closed. It also has to sit before the later code that fills the sales table by hand, or the table would no longer be empty. I still need to check how the sales model's load reports errors, so that exactly one log entry results and nothing is rethrown.